Nearly every method, constructor and property setter in the AISG code is marked to stop the JIT from inlining it. This includes one-line helpers such as byte-to-hex formatting, the 16-bit readers and plain field setters. The attribute has no stated purpose, clutters every declaration, and may cost speed in the frame parsing and device-table paths that run for each serial frame. I want these markings gone from the AISG classes so the runtime can optimise normally. Nothing else should change: every method must return the same results and have the same side effects as it does now.

In the frame interpreter class, almost every member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `InterpretFrame`, the byte formatting helpers (`ByteArrayToString` and its overloads, `ByteArrayToStrings`, `ByteTo_0x_HexString`), the numeric readers `GetInt16`, `Get_uInt16` and `GetTilt`, the lookup helpers, and even the constructors of the nested `AdditionalDataField` and `ReturnCodeForSecondaryDevices` types. Sibling files follow the same pattern: the tilt wrapper, the seed classes with their property accessors, the device table helpers, the subunit class with its fully qualified attribute spelling, and a large class where `[MethodImpl(...)] set` sits inline before dozens of trivial setters. None of these members has a comment that explains the marking.

Methods like `GetInt16`, which ORs two bytes together, or a setter that assigns one field, are exactly the code the JIT would normally inline. Forcing a real call on each of them adds overhead in the per-frame parsing loop and makes the code harder to read. I have no reason to keep them, so I will delete the attribute across these AISG files. In each file where the `System.Runtime.CompilerServices` using directive only serves this attribute, I will drop the directive as well. The subunit file spells the attribute with full qualification, so it has no using to remove.

I considered two alternatives. One is to swap in `AggressiveInlining`. The other is to keep the attribute on a few members. Neither is justified. Aggressive inlining would just be a different unexplained hint, and nothing marks any member as special. Plain removal gives the runtime back its default behaviour, which is what I want.

NoInlining is not always cosmetic. It matters to code that walks the call stack, for example `MethodBase.GetCurrentMethod`, `StackFrame`, `Assembly.GetCallingAssembly`, or logging that records the caller's name. The large class still imports `System.Diagnostics`, so I need to check what it uses that for. I also need to search the project for stack-walking or reflection-by-name that targets these members. If nothing relies on the frames, removing the attribute cannot change results. Each file should still compile once the using directive is gone. Where a setter had the attribute on the same line as `set`, I must leave a valid bare `set` accessor.

Behaviour must stay identical, so tests should pin down current results rather than new ones. The documented cases are good anchors. `GetTilt` on bytes F1 FF gives -1.5. `GetInt16` on FF FF stays non-negative. `ByteArrayToStrings` gives two lines for 17 bytes. `ByteArrayToAsciiString` in text mode appends a count and the first out-of-range byte in hex. `InterpretFrame` returns null while live interpretation is off. `getNextAvailableAddress` returns 0 for an ID already in `Devices`. `getField` returns null when no field matches. Tests should also check that `FindAdditionalDataField` and `FindReturnCodeForSecondaryDevices` return null for unknown numbers. In the seed classes, `Seeds.Copy` should still create the destination when it is null, and `AddItem(byte[])` should still copy the bytes.

`SetBaudRate` touches the serial port and global state. Those side effects do not depend on inlining, so a test there only needs to confirm that the global baud rate value is updated. I don't expect to touch any code outside these declarations.